The version-stamp setup in ada_test_finalize_pkg goes through a chain of throwaway locals (sourceBytes, sourceLength, first, length, offset, copy) just to copy 29 bytes. The copy should read plainly, with the same result, so the code is easier to review and maintain.

Right now the method fills versionBytes with the 29-byte version text. It then aliases it as sourceBytes, takes its Length into sourceLength, sets first to 0, sets length from sourceLength, and copies first into offset. It then allocates copy, assigns it to version, and copies from sourceBytes at offset. Every one of those locals is either the array itself, its length, or zero. I can allocate version at versionBytes.Length and call Array.Copy(versionBytes, 0, version, 0, version.Length) directly. The existing comments still hold. version remains a separate array from the scratch buffer, and the method still calls nothing beyond getBytes and Array.Copy.

The same noisy pattern sits in the other generated package files, such as the case2, hello_file and hello packages, so I'm simplifying them the same way to keep them consistent. There is no edge case here: the length is fixed at 29 and the offset is always 0. A test should check that __gnat_version holds the same 29 bytes and is not the same array instance as the scratch buffer.